The Player test helper always starts the app from an empty data folder and only hands back the output once the run has ended. That rules out tests that begin from user data an earlier run left behind, and tests that must act on the server while the app is still running, such as restarting it partway. Both are needed to cover login, skin download and server-error flows.

Today Run launches Player.dll under dotnet, writes the script to standard input (turning "; " into newlines and appending quit), closes input, and then blocks in StandardOutput.ReadToEnd. It waits up to 120_000 ms for the process to exit and returns stdout followed by stderr. The test learns nothing until the process finishes, so it cannot react to a line such as a login step mid-run. There is also no helper to seed appdata/UserData.ky, so every test starts as a first run. I'll add a helper that makes a fresh folder with that file written as given. I'll also add a Run overload taking an Action<string>, with the old signature forwarding null so existing callers stay unchanged.

Reading line by line with ReadLine and appending '\n' keeps the text shape the tests split on ("> show", "\n"-indented trees). It does turn any "\r\n" into "\n" and always ends with a newline. The callback runs on the reading loop, so a slow handler stalls the output drain; handlers should stay short. Server restarts on the same ports belong to ServerProcess. A test should check that a seeded UserData.ky is picked up, and that a per-line action takes effect mid-run.